When a record's data changes, fields whose visibility resolves to Collapsed are skipped during the cell-value refresh. If such a hidden field drives sorting, grouping or filtering, the record is never re-sorted, re-grouped or re-filtered. Collapsed fields that affect those operations should still be refreshed.

The refresh loop walks every field in the record's FieldLayout and skips any field whose VisibilityResolved is Collapsed before doing anything else. Expandable handling and the cell-value refresh and notification never run for those fields. That is fine for a purely hidden column. It breaks when the hidden column is a sort or group-by field, or appears in the record manager's filter criteria, because the change is probably what triggers re-sorting, regrouping or filter re-evaluation. I'm keeping the skip, because refreshing every collapsed field would add cost for the common case. I'll only narrow it. A collapsed field now counts as skipped only when IsSortOrGroupBy is false and rm.IsFieldUsedinFilterCriteria says it is not in the filter.

The rm reference can be null, so the filter check has to guard against that: with no record manager there are no filter criteria, and the field is skipped. I should confirm that IsFieldUsedinFilterCriteria is cheap enough to call per field on every refresh. Tests should cover three cases. A collapsed sort field whose value changes still moves the record. A collapsed filter field whose new value fails the filter hides the record. A collapsed field used by none of these is still skipped.